When the profile finishes loading, anything that reacts to the "profile ready" notification and immediately saves ends up saving with a null session token. Saves started during that notification should carry the current session token, so that early saves are not broken or rejected.

In the data-loaded handler, ProfileManager copies cases and prizes and logs the prize count. It then publishes ProfileManagerReadyEvent, and only after that assigns token from SessionToken.Get(). Publish calls listeners synchronously, so a listener that starts a save while the event is going out reads token while it is still null. The comment above the publish even describes this.

The fix is to fetch the token before publishing. Listeners then see a fully initialised manager: data plus token. Making the save path tolerate a null token or retry later would only hide the ordering problem. Probably nothing reads token during SessionToken.Get() itself, but that still needs a look. The comment has to be updated to describe the new order.

Separately, EventPublisher registers methods with two parameters even though Publish passes one argument, so those invocations throw and are only logged. Restricting registration to exactly one parameter removes that noise. Any listener that has two parameters would then silently stop being called, so I need to find and fix such listeners.

A test should check that a ProfileManagerReadyEvent listener sees a non-null token. It should also check that a listener with two parameters is not registered.